Two problems show up in live class playback. First, when playback jumps past a game's ranking time, the game step index stops at the last game and never moves past it, and the ranking step does not advance with it. Playback gets stuck on the final game instead of finishing the sequence. Second, the ranking panel reads the ranking data after a fixed 3-second delay, whether or not the server has answered. A slow or failed request leaves the panel showing stale or missing results. The game step should be able to move past the last game, with the ranking step moving too, and the ranking panel should show only data that has actually arrived.

In the skip-ahead branch, when playback jumps past a game's ranking time, the code hides every game up to mStepGameIndex and increments it. It then clamps the index to gameCount - 1. With three games at step 2, the index goes back to 2, so the final game is never passed. The existing comment says so plainly. The same branch also never touches mStepRankIndex, so the ranking step falls out of line with the game step after a jump. I'll let the clamp's upper bound be gameCount, so the index can sit one past the last game and mean "all games done", and I'll increment mStepRankIndex next to it. Before relying on this, I need to check every other reader of mStepGameIndex, because anything that indexes listGame with it will now see gameCount. Those places probably need a bounds check, or the loop condition probably already stops on its own.

In the ranking coroutine, ApiGetRankingGameLiveClass starts as a parallel coroutine. The code then waits 3 seconds and reads APIRequest.instance.rankingLiveClass.data, assuming the request finished in that time. If it didn't, step2 fills from stale or empty data, and possibly from a null object. I could make the fixed delay longer, but that only moves the race.

Instead I'll keep the Coroutine handle that StartCoroutine returns and yield on it after the 3-second wait. That keeps the minimum display time for step1, and step2 still can't start before the request ends. Finishing doesn't mean succeeding, though, so I'll add a bool that I clear before the request starts and that CallbackApiGetRankingLiveClass sets to the callback's success value. The step2 fill loop then checks that flag first. On failure the slots stay empty instead of showing old data. Resetting the flag before each request matters, or a success from an earlier run would leak into a later failure. One caveat: if the request coroutine never finishes, step1 now waits forever. That depends on how APIRequest handles timeouts, which I should look at.

Tests should cover three things. First, a skip from the last game leaves mStepGameIndex equal to the game count and advances mStepRankIndex by one. Second, step2 doesn't activate until the ranking request has completed, even when it takes longer than 3 seconds. Third, a failed request (callback false) leaves the ranking slots unfilled.